Manager and producer centre entities decide whether to write their operator from the operator's entityFJ. An operator without entityFJ is silently dropped, and one with missing parts can crash serialization. The operator should be written whenever one exists, writing only the parts it has.

Right now the wasteManagerCenterEntity constructor creates an empty wasteOperatorCenterEntity as a placeholder. Serializar then uses operatorCentre.entityFJ != null to mean "an operator is present". That mixes up two different questions. If an operator has entityId and entityName but no entityFJ, it is left out. If someone sets operatorCentre to null, the check itself throws. The producer entity has the same pattern. Also, the operator's own Serializar calls entityId, entityFJ, entityName and entityCenter without checking them, so a partly filled operator fails.

I'll stop creating the placeholder, so operatorCentre starts null. Presence is then simply operatorCentre != null, in both centre classes. Their constructor comments need updating to match. In the producer loader, an operator element with no children still leaves whatever was there before, which is now null rather than a placeholder. In the operator's Serializar, I'll skip each null part and keep the existing element order. Tests should cover four cases: a fresh entity produces no operator element; an operator without entityFJ is still written; a null operatorCentre does not throw; and a partial operator omits only its null children.